In the table edit dialog, confirming with an empty or non-numeric table number or angle throws an unhandled format exception and can crash the Tischplan app. Invalid input should be refused quietly, the same way a disallowed number or out-of-range angle already is: focus returns to the field.

The validation block converts xtbTischBearbNr.Text with Convert.ToInt64 and xtbTischBearbWinkel.Text with Convert.ToInt32 before comparing. An empty field, letters, or a number too large for the type makes these throw instead of failing the check. The angle field is also converted twice. The intended behaviour is already clear from the surrounding code: bad values get a Focus() on the field and an early return with no message. So unparseable text should count as invalid. I'll parse once with long.TryParse and int.TryParse into locals, then apply the existing rules to the parsed values.

I'm keeping the rules as they are. A table number of 0 is rejected only when cbTischBearbZusatz is unchecked, and angles must stay within -180..180 inclusive. I'm not switching to a try/catch because TryParse states the intent directly. Tests should cover empty, alphabetic and overflowing input in both fields, zero with and without Zusatz, and the boundary angles -180, 180, -181 and 181. Later code may convert these texts again and still needs a look.